The usage notes at the top of the modeller's start-up program only say that command values are given as vectors, arrays or type names. Anyone scripting it can't learn from them how to pass other kinds of value, set fields or pick a constructor. The notes should describe the full input syntax.

The header comment of this start-up program is the only usage guide for the line-per-action input. For the command line it mentions property assignment with vectors as x,y,z, arrays as a,b,c and types by class name. The input handling probably already does more than that. It likely takes a modifier by its index, builds other values from constructor arguments or struct fields written a;b, and sets public fields. It probably also picks a constructor when its parameter names are given, and calls a one-argument method and then applies a shelf command after executing, as the tools do. I want to check each of these against the parsing code before I describe it.

Only the comment changes. I am documenting the input syntax, not changing it, so no logic needs to move. The semicolon separator needs to be stated clearly, because commas are already used for vectors and arrays. The undo, redo, save and load lines stay as they are.